If I try to close the diagnostics window during a check and the check finishes while the confirmation box is still open, answering "Yes" does nothing and the window stays open. Agreeing to close should close the window whether or not the run has ended meanwhile.

While running is true, OnFormClosingRequested always sets e.Cancel and shows a modal Yes/No box. On "Yes" it sets closeAfterCancel and calls CancelRun, and relies on Start's finally block to retry the close. The box is modal, so the run can finish while it waits. In that case Start's finally block has probably already run, nothing retries the close, and the agreed close is lost. The fix belongs in that "Yes" branch. I check running again after the box returns, and if it is now false I clear e.Cancel and return. That lets the current close go ahead. It is simpler than setting the flag and trying to trigger the retry some other way.

The test should pin down exactly this race. It starts a run with consent checked, then requests Close. A WinForms timer waits until the running field is false and then clicks "Yes" in the open message box. The assertion is that the form ends up disposed.